The private field in SitOnChair that holds the spawned proximity text is named bogglins, which says nothing about what it holds. It should get a descriptive name, matching the other proximity-text scripts, so readers can follow the trigger code without guessing.

SitOnChair instantiates a copy of ProximityText when an object named "player" enters the trigger. It keeps only the latest copy in a private GameObject field and destroys that copy on exit. The field is called bogglins. The name is unclear and gives no hint that it holds the shown message. ProximityAlert and VRProximityAlert use the same odd name for the same kind of field, so I'm renaming it to message in all three. That keeps them consistent, and fixing only one would leave the family reading inconsistently.

This is a pure rename, so behaviour must stay identical. The enter handler still assigns the new instance, the exit handler still destroys it, and it stays private, so no inspector serialization or outside caller is affected. One pre-existing quirk stays as it is: a second entry before exit overwrites the reference and orphans the earlier copy, as the summary comment already notes. There is nothing new to test. A check that enter spawns one text and exit removes it should pass unchanged, and compiling confirms no reference to the old name is left behind.